The button operation that opens the licence view is called just "License". That name does not say what the button does, and it will get harder to read once other licence-related buttons exist. The operation should get a name that says it shows the licence. Everything that handles it must behave exactly as before: same event, same handler, same licence state passed along.

In this file the licence operation shows up in two places. The event-building branch checks op against QuanoLix.ButtonOperation.License. When it matches, it builds a PresentationEvent of type Action and copies e.LicenseState onto it. The handler factory switch has a case that creates AlfaPresentationHandlerLicense and sets hnd.LicenseState from the event. I am renaming the enum member to License_Show in its declaration, so both references here have to follow, or the build breaks. I am not keeping the old name as an alias with the same value. That would leave two names for one operation, and the vague one would keep spreading.

Other code probably uses ButtonOperation.License too: button definitions, other handlers, maybe markup or configuration that names the operation as text. Each of those needs a look, because a text reference would not fail at compile time. If enum names are persisted, for example in saved layouts or settings, a stored "License" would no longer parse. If only the numeric value is stored, it stays the same as long as the member keeps its position. A test should check that a License_Show button event still produces an Action event carrying the incoming event's LicenseState. It should also check that the factory still returns AlfaPresentationHandlerLicense with LicenseState set.